The monthly balances window under Prehľady → Zostatky needs coverage of its behaviour, and parts of it may still need work. It should list one row per month in date order, across a year boundary, even when entries were recorded out of order. Each row shows the running balance, that month's income and the cumulative expenses. The balance cell is marked as positive, zero or negative. Focusing a month lists its journal entries. The chart shows the same months as the grid, including when a column filter is applied. "Prepočítať zostatky" rebuilds stored balances that have drifted from the journal.

The test class already drives the real program. It opens a fresh database, records journal entries with `Zapis`, clicks through menus with `Klikni`, and reads grid contents with `Riadky`. Controls with a context menu are found by the recursive `Plochy` helper. Nothing exercises the Zostatky window yet. That window combines a month grid, a detail grid of journal lines and a chart. Together they carry the most derived data in the program, so one scenario should pin all of them. I expect the window and its commands may need adjusting in other files so this scenario passes. Those files still need a look.

I pick three entries: 500 of income in November 2025, 500 of expense in December 2025 and 200 of expense in January 2026. I write January first so the grid has to sort rather than keep insertion order. The running balances are then 500, 0 and −200. That gives exactly one positive, one zero and one negative month. Income per month is 500, 0, 0, and cumulative expense is 0, 500, 700. Those columns tell a per-month figure apart from a running one.

The cell markers are the hardest part to observe. They are not a property of the row. The grid view computes them when it asks for a cell's error. I call `CellError` on `ColumnView` by reflection with the row handle and the column index. I read the index from the single `DataGridView` that the new recursive `Mriezky` helper finds inside the panel. It is unclear why the panel carries that control alongside the XtraGrid view, so this lookup is worth a second look if the index ever disagrees. The new `ZnackaBunky` returns the type and text, or an empty string. That lets me assert the exact three markers on Zostatok and also that no marker bleeds onto Prijem. Focusing row 1 must leave a single December entry in the detail grid, with an expense of 500.

For the chart, the check I want is that it follows the grid's visible rows, not the full collection. The chart's data source is an `IListSource`, so I read its list. Before filtering it holds three months. After setting `ActiveFilterString` to the year 2025, the grid has two rows and the chart must hold November and December. I sort the chart's months before comparing, because the chart's internal order is not the point here.

Recomputation needs a spoiled state that the journal cannot explain. I open a separate `UnitOfWorkDu` on the same database. I overwrite the January balance, whose key is 202601, with 99 and commit. Clicking "Obnoviť" must then show 99. That proves refresh reloads what is stored and does not silently recompute, which would let the recompute check pass for the wrong reason. After "Prepočítať zostatky" and another refresh, the balances must be 500, 0 and −200 again. I clear the filter first so all three months are visible.

Beyond the values, I want the test to fix several behaviours. The months are sorted across the year boundary. The markers depend on the sign of the balance, including the exact zero case. The detail grid follows the focused month. The chart tracks the grid's filter. Refresh and recompute are separate actions. If any of these needs a change to the window itself, this scenario is the regression guard for it.